Under Mono, the font chosen for the result grids (word list, KWIC, collocates, n-grams, POS) does not reach the cells. Rows also stay too low for a larger font, so its text is not drawn at all. Each tool's grid should show its rows in the chosen font, tall enough to be read, both when the form opens and after picking a new font.

Today every form sets the font by assigning the grid's Font, both in its constructor and in its font-dialog handler. Under Mono the cells keep the font the grid was built with, and rows do not grow for a bigger font, so the text vanishes. Also, AddRows builds each row with a bare new DataGridViewRow, so no template height or style carries over. I'll add one helper, SetFont. It sets Font and DefaultCellStyle.Font and sets RowTemplate.Height to font.Height + 9. It also resizes rows already in the grid, which covers a font changed after results are shown. AddRows will then clone RowTemplate, so new rows pick up that height.

Every call site across the five forms switches to the helper, so no form keeps its own workaround. The test builds each tool with a 16-point font and adds a row through AddRows. It checks that the cell's InheritedStyle font size is 16 and that the row height is at least big.Height + 5, since under Mono a row that is too low shows no text.